The gameplay tests place scene objects and check results in absolute world coordinates, so they only hold while the player start and the floor sit at the world origin. If the test scene's start point or floor height moves, targets, ladders, listeners and triggers land in the wrong place and the position assertions fail even though the game behaves correctly. I want every placement and position check in these tests expressed relative to the player start and floor, so the fixture can move without rewriting each test.

Right now this file builds positions directly as world vectors. Target creates its box at new Vector3(x, y, 0f). The trigger in the blaster test is moved to new Vector3(10f, 6f, 0f). The ladder in the energy-drain test and the listener in the projectile test are built the same way. The projectile test then checks the shot's x in 29.5–30.5, its y as exactly 10, and the bomb's x and y in fixed world ranges. Every number quietly assumes the start point and the floor are at zero.

I'm making the scene relative to two values, StartX and FloorY, plus a helper At(x, y), which probably returns the point offset by those two with z at zero. Each object placement in this file goes through At. Each assertion on a single component adds StartX to x bounds and FloorY to y bounds. Other test files are getting the same treatment, so this one should follow the same pattern. I could instead parent everything under an offset root, or subtract the offset inside each assertion. But the player, projectiles and path followers report world-space positions. Shifting the expected values in one obvious way keeps the tests readable and uniform.

Only positions move. The size vectors passed to GameScene.Box, such as (2, height, 2) and (4, 20, 2), are extents and must stay as they are. The Projectile and Trigger helpers take x and y too. I still need to check whether they already apply the offset internally, so that it is neither missing nor applied twice. The particle counting and the contacts count do not depend on position, so they need nothing. Assert.Equal(FloorY + 10f, shot.y) is an exact float comparison. With a non-zero FloorY the addition could round differently from the engine's own arithmetic. If that shows up, a tight range is the fallback.

The tests should pin down that the same behaviour holds wherever the fixture puts the start. The shot should end up about 30 units right of the start at floor height plus 10. The bomb should fall to roughly 14–15.5 above the floor. Exactly one contact should reach the listener. The cleanest proof is that the suite passes unchanged with StartX and FloorY set to non-zero values.